After clicking digit buttons, the number box shows the new value, but pressing the by-2 button converts the number from the last validation instead. The digits jump back to an old value. Converting should use exactly the number the box currently shows.

The digit-click handler already rebuilds the number. It calls by2.From2Go on arrList, treating index 0 as the least significant bit, and writes the result into originTxtBox.Text. It never updates originVal. by2Btn_Click clears list2 and calls by2.To2Go(originVal, ref list2). Its own comment says this is the value stored by the last validation, so after a digit click the box and originVal disagree. The fix is to assign val to originVal in the same place the text is set. I could instead have by2Btn_Click parse originTxtBox.Text, but that would duplicate validation and skip whatever the validating path does. Keeping originVal as the single source stays consistent. I'll also reword the comment in by2Btn_Click.

The test should start at 301, click the first digit so the box shows 301 + 32768, then press by2Btn. It should check that the digit button texts read 1000000100101101, which confirms the click-updated value is the one converted.